The daily top-up panel uses the wrong gift states. A tier whose state is 0 shows a "not reached" button, where the other recharge panels show the recharge button. The claimable red point on the top icons checks a state value that doesn't line up with what the data classes treat as claimable. The button and the red point should match the other activity panels.

At the moment, UICommonTotalDialyRechargePanel maps a gift state of 0 to GiftState.NotReached before calling SetButtonState. It also lights a top item's point when nGiftState equals GiftState.CanGain. Elsewhere the activity data classes, such as CommonTotalDialyRechargeData.bShowRedPoint, are moving to GiftState.Competed as the claimable state. UIConsumeLimitPanel is moving to map 0 to GiftState.Charge, meaning the recharge button. So this panel disagrees in two places. A 0 state hides the way to top up, and the red point tests a different value from the one that decides whether the activity shows a red point at all.

I keep the explicit 0 mapping and only change its target to Charge. I don't cast 0 straight through the way UILevelPanel does, because a top-up panel with nothing reached should offer recharge. Non-zero values are still cast unchanged. Every other CanGain and Openable check in the sibling panels and data classes needs to switch to Competed at the same time. Tests should cover three things: state 0 sets the Charge button, Competed lights the point, and any other state leaves it off.